The Proteus device communication code passes magic numbers as the progress value to ProgressCallback. A -1 means "show an indeterminate spinner" and a -2 means "hide the progress indicator and just show the message." Nothing at the call sites says this, so anyone reading the boot, connect, update-check, delete and device-reset flows has to guess what the numbers mean. Misreading them leads to the wrong progress UI. These sentinel meanings should be named so every call site states its intent, and both Proteus communication files should express them the same way.

Right now every status update in this Proteus flow goes through ProgressCallback(message, value, subheader). The value is either a real progress figure, null, or one of two sentinels. The "Booting Device...", "Connected...", "Connected ... {partnum}.", "Performing tasks requested by Technical Support", "Checking" and "Deleting {destination}..." messages all pass -1. From how the messages read, that means "work is happening, show a spinner." The two reset-related messages pass -2 together with a subheader. One is the "Please wait while Ignition restarts the device" text with "DO NOT DISCONNECT..." and the other is the disconnect-then-reconnect prompt. There the intent is clearly to drop the progress indicator and let the text carry the instruction.

The trouble is that those meanings live only in whatever consumes the callback. A reader of this file sees -1 and -2 with no explanation. The sibling Proteus class repeats the same literals at the same kinds of call sites. A future edit could easily pass -2 where a spinner was wanted, or invent a -3. Nothing would flag it, because they are just ints.

I want named values in the shared Core communication namespace. The project already has Ignition.Core.Communication, so I'll reference that namespace here and use ProgressValues.ShowSpinner and ProgressValues.HideProgress. I considered changing the callback signature to take a separate mode enum, but that would touch every handler and every caller that passes real percentages or null. Keeping the parameter type and only naming the sentinels is a mechanical substitution. The constants must hold exactly -1 and -2 so the callback's receiving side needs no changes. I still need to confirm whether the callback parameter is an int or a nullable number, and make the constants match that type so the calls compile without casts.

Edge cases are few. The calls that pass null, such as "File deleted." in the other file, stay null, because null is a distinct "no value" case and not one of these sentinels. I must not fold it into either name. The subheader argument is untouched. I also need to catch every -1 and -2 in both Proteus files, including the String.Format and string.Format variants in the sibling. I should grep the rest of the solution for other callers still using raw literals, though that may be left for later.

For testing, the key point is that behaviour is unchanged. A small test should assert that ShowSpinner equals -1 and HideProgress equals -2, so nobody renumbers them and silently breaks the UI mapping. If the consumer of ProgressCallback has tests, one check per sentinel would be worthwhile: spinner shown for ShowSpinner, indicator hidden with the subheader displayed for HideProgress.